When a permit search is run with a missing permit number, the lookup fails instead of returning results, and padding-only values produce an empty-match filter. The search should skip the permit-number filter when the value is null or blank. Separately, the first query method leaves its result reader open after running, which wastes resources.

The search builds its WHERE clause and parameter array in two separate passes. Both passes decide whether to include PERMIT_NBR by checking permitNbr != "". A null permitNbr passes that check, so the code adds "AND SUP.PERMIT_NBR = @PERMIT_NBR" and binds a null. A whitespace-only value also passes, so the filter probably matches nothing. I'll switch both checks to StringUtil.isNotBlank(permitNbr). They have to change together, because SQLparamsCount sizes dbparam, and counter fills it in step with the clause. If one check changes and not the other, the array size or the placeholders stop lining up. A test should search with null, "" and "  " and confirm that no PERMIT_NBR filter is applied. It should also confirm that a real number still filters.

In the earlier method, the finally block cancels cmd but never closes rs. I'll close rs there first, guarded by a null check, before the existing cmd cleanup.